The database reset step in the worker service still refers to the operational-data and big-data database contexts by their old EDatabaseContext names, which no longer match the enum, so the service does not build. The reset should again target both contexts.

Right now the reset routine calls dbManager.ResetClientRelatedDatabaseTables with EDatabaseContext.OperationalData and then EDatabaseContext.BigData. Each call sits behind a check that the request flag is exactly true. The EDatabaseContext members are probably being renamed alongside the other enum work, such as the new Standard and BigData license levels, so they read as OperationalDbContext and BigDataDbContext. The old member names then no longer resolve. The fix is to point both calls at the new member names. I do not want to add aliases or keep the old names, because that would leave two names for each context. The surrounding flow stays as it is: the order of the resets, the exact-true checks and the schema republish afterwards.

Other callers of EDatabaseContext elsewhere in the project probably need the same rename, so I should search for them. Something that maps contexts to connection strings by member name would also be affected. While I am here, I notice that the big-data reset is gated on IsResetOperationalDataEnabled. That needs a separate look. A test should confirm that each enabled flag drives ResetClientRelatedDatabaseTables with the matching context value, and that a false or missing flag leaves that context untouched.